A player's custom licence plate text is lost whenever a car is saved and reloaded. The text can be set, but it never survives a save, so after restarting the game the plate returns to its default. The plate text should be persisted with the rest of the car's data. Save data written before this change should still load cleanly, with no plate text set.

Right now SetCustomPlateText only assigns customPlateText and then calls Save(). GetSaveString writes fields in a fixed positional order that ends with the best times from bestTime.ToSaveString(), and the plate text is not among them. LoadFromString reads fields 0 through 11 by index, so the plate text is dropped on every round trip. The fix is to append one more field after the best times, with a separator before it, and to read it back at index 12. I add it at the end rather than somewhere in the middle so that every existing index stays the same and old saves still parse as they do today. I also change the call in SetCustomPlateText to Save( true ). I still need to check what that flag does in Save, but I probably want the plate change written out immediately.

For old data, saves made before this change have exactly 12 fields. I guard the read with strings.Length > 12 and set null otherwise. A car with no plate text writes an empty trailing field. That probably reads back as an empty string rather than null, so I need to confirm how the plate display handles an empty string. A plate containing the SaveSeparator character would break the parse, so I should look at whether input is restricted. Tests should round-trip a car with plate text, load a 12-field legacy string without throwing, and load a save with empty plate text.